A ResponseHandler built without common modules ignores the lobby's games config, so a client such as the launcher, which only needs to pick the lobby or a game from that config, never gets it. The games config should always be handled, whatever the common-modules setting.

Right now the ResponseHandler constructor adds BalanceResponseHandlerModule, EventResponseHandlerModule and GamesConfigResponseHandlerModule only when withCommonModules is true. A caller that passes false, probably the launcher, wants none of the balance or event handling but still needs the games config to choose between the lobby and a game. Turning on all common modules for that caller would pull in handlers it has no use for. Moving the games config module out of the conditional and adding it on every path is the smallest fix, and it leaves withCommonModules meaning balances and events only. The comment above the constructor needs rewording to match.

The module keeps index 2 in both paths. When common modules are off, indices 0 and 1 go unused. Callers that pass their own modules list add after it. I still need to check whether any caller already supplies its own games config module, because it would now be registered twice. A test should build a handler with withCommonModules false and confirm it updates the model from a games config response. It should also confirm that balance and event responses are still ignored in that setup.